The staff overview icons misbehave in several ways. When a category of character icons drops to nothing, such as no problem assistants any more, the old icons stay on screen. Maintenance icons are built from a room list that is only refreshed while room icons are shown, so with the rooms filter off they are out of date. Changing the filter without turning the overlay off appears to build another icon pool each time. The overlay should show only current icons under any filter combination, and switching filters should not pile up pools.

ConstructMesh returns early when a mesh's characterIndex is zero. The comment above the calls says these groups keep whatever mesh they last had, so the GameObject stays active and stale icons remain visible. I will deactivate the GameObject in that branch. There is a second problem on the normal path: after building, characterIndex is left at its count. I believe AddCharacterIcons advances it and nothing resets it, which I still need to confirm. If so, a group would never read zero again, and the count would keep growing from its old value. Resetting characterIndex to zero once the mesh is built makes each update start clean and lets the empty check work. I reset it inside ConstructMesh rather than before every AddCharacterIcons call because that is the one place every group passes through.

UpdateMaintenanceIcons uses _roomList, which UpdateRoomIcons fills. When the Rooms bit is clear in _activeFilter, that fill probably never runs, so the list is stale or empty. I will fetch the list from _campusState.RoomManager.GetRoomList myself, but only in that case, so the normal path does not fetch it twice.

SetEnabled builds a new PrefabPool for any filter other than zero, even when a pool already exists. Moving from one filter to another then creates a second pool and orphans the first. I will build the pool only when _iconPrefabPool is null, and set it to null after RemovePool so that turning the overlay back on rebuilds it. The doc comment changes to match.

Tests should check three things. A group that goes from some icons to none ends up inactive. Maintenance icons appear with the Rooms filter off. Switching between two nonzero filters keeps the same pool, while going through zero creates a new one.